The cryptography helpers no longer build: the error logging in the hash computation and in the Play Only file read passes a log priority that does not resolve to the logger's priority enum. Both calls should log at Medium priority again, and leftover imports should be dropped.

Two catch blocks in this file call IFWLoggerHelper.WriteErrorEntry with Logger.IFWLogPriority.Medium. One is in the hash computation, which sets hashValue to false. The other is in the Play Only file read, which logs the path and the exception. The short Logger prefix only works if some import or enclosing scope supplies a Logger. The using directive for SellaNex.ServicesLocator.Interfaces brings in its types, not its child namespaces, so it does not help here. The SellaNex.Base.Security import probably supplied or confused that name before. Since that import is no longer wanted, the short form stops resolving.

I prefer writing ServicesLocator.Interfaces.Logger.IFWLogPriority.Medium. Inside the SellaNex.Cryptography namespace this resolves through the SellaNex root. A helper in another file already uses that same form for IFWLogPriority. A using for the Logger namespace would also work. But the explicit path keeps the reference clear if another Logger name appears later. I am not changing the logged messages or the priorities. Other files move from older priority names such as Normal, NORMAL and Error to Medium, High and Low, and I still need to check that no other file references those older names. A clean build is the real test here. A small test that forces a failure in each catch and checks a Medium error entry would also pin the behaviour down.